The result viewers drive the loading spinner through a jumble of different calls: StartAnimation/StopAnimation, Start/Stop, Show/Hide, CalculationStarted/CalculationEnded and SetProgress/ClearProgress. This viewer should report start and finish of loading the same way as all the others, so the spinner behaves consistently and is easier to maintain.

In this viewer the progress circle is reset with ClearProgressStates, initialised with Init(guid, true), then started with StartAnimation(guid). The background load stops it with StopAnimation(guid) inside the Dispatcher callback. That callback runs at Render priority and fires on both success and failure. The cover task does not touch the spinner, so it can stop while the cover is still loading. Other viewers, the Excel, PDF and document ones plus the search window, use their own verb pairs for the same guid-scoped start and finish. The project is settling on one pair, SetProgressStatusStarted and SetProgressStatusFinished, so this file has to use it too.

The change is a rename at two call sites. Timing stays as it is: start happens right before the control becomes visible, and finish sits at the same point in the dispatcher callback. I still need to check that the new finish call clears only the given guid's state, the way the old one did, so a stale guid from an earlier load can't hide a newer spinner. A test should pin down that the spinner is active after a load starts and stops once the callback runs, whether the load succeeds or fails.